On trucks with more than four wheel colliders, only wheels 2 and 3 get the rear suspension spring, damper and travel. Any further axles keep whatever settings they had, so multi-axle vehicles ride unevenly. The rear suspension settings should reach every rear wheel collider the vehicle actually has, and four-wheel vehicles should behave exactly as they do now.

While this area is open, several locals in the track-ratio, rollover centre-of-mass and wheel-ground-contact code have names that are misleading or meaningless. They should get names that say what they hold, with no change in behaviour.

In the suspension setup, `Jb.spring` and `Jb.damper` come from `YayKuvveti` and `DmpKuvveti`, and a loop then applies `Jb` and `yayBoyu` to `WelCol[i]`. That loop starts at index 2 but stops at a hard-coded 4. On a vehicle with more wheel colliders, the extra rear ones never get `suspensionSpring` or `suspensionDistance` from this loop. This is the real bug. The class already tracks a wheel-collider count in `wcolSayisi`, so I'll bound the loop by that instead of the literal. For a four-collider vehicle the iterations stay the same as now. I could use `WelCol.Length`, but `wcolSayisi` is probably the count the rest of the class relies on. If the array ever held more slots than the configured count, `Length` would touch colliders that shouldn't be configured. Still, I want to check that `wcolSayisi` is set before this method runs and never goes above the size of `WelCol`.

One edge case changes. If a vehicle ever had fewer than four colliders, the old bound would have indexed past the end of the array. With the count as the bound, the loop just runs fewer times, or not at all if the count is 2 or less.

The rest is renaming, because several locals actively mislead. In the track-ratio code, `aradanGecen` and `aradanGecen2` say nothing about what they are. They hold the axle width between pivots 0 and 1 and the front length between pivots 1 and 3, so `aksGenislik` and `onUzunluk` fit, and `oran` stays their quotient.

In the rollover code, `Tmp` is the target the centre of mass is lerped toward. It sinks 1 cm per count past 2, and past 134° of roll it also takes a sideways shift. I'll call it `comHedef`.

`TekerDikeyiDondurCekis` is the worst case. `egimsiz` reads as "no slope", but it actually means this wheel's raycast hit the ground, and it gates `Cekis(i)`, so `yerde` is right. `i_say` counts wheels whose ray missed, which is why the upshift jolt needs it below 1. It becomes `havadaSay`. `cozulur` and `uygulanir` are the contact points of wheels 0 and 2, which feed the slope calculation, so they become `onTemas` and `arkaTemas`. The hit struct `derece` becomes `temas`. I'm keeping the logic exactly as it is, including the `Vector3.zero` sentinel for "no contact" on those two points. The comment on the slope check already describes that behaviour, so only the names change. The rename doesn't touch the early `return`s, or the fact that `egim` keeps its last value when either point is missing.

In a companion file I'm also doing a similar local rename (`mass1` to `kutle`) and dropping a redundant double assignment in `comNormalSet`. A local in a light-handling helper elsewhere gets a clearer name too. None of that depends on this file.

For tests, the one that matters is the suspension loop. On a vehicle with six colliders, every collider from index 2 up to `wcolSayisi - 1` should end up with `suspensionSpring` equal to `Jb` and `suspensionDistance` equal to `yayBoyu`. On a four-wheel vehicle the result should match today's. For the renames, I'd check that `oran`, the centre of mass after several rollover ticks, `egim` on a known incline, and whether `Cekis` runs per wheel all stay identical before and after.